Naming a variant in the variant dialog the way a user does, by typing a name into a variant's box and then leaving it, is spelled out separately in each test file. MainWindowTests keeps its own private helper for it. DialogFlowTests repeats the two steps inline wherever it needs a second variant. Since leaving the box is what triggers the dialog's reaction, the copies can drift and some tests would stop simulating the user faithfully. I want one shared way for every UI test to name a variant, so that all suites drive the dialog the same way.

Right now MainWindowTests has a private shared NameVariant that sets the TextBox's Text and then calls Ui.Raise on the box with "OnLeave". TwoVariants uses it, and so does the test that names, clears and renames variants 2 through 4 while recording TB_EkZins_n.Enabled, GB_SanSpezDaten_n.Visible and getAnzahlVarianten(). DialogFlowTests does the same two steps inline in at least two places. The setup there is TB_Name_2 = "Zwei" followed by the Raise. The behaviour matters because the dialog reacts on leave, not on text change. Setting Text alone would not enable the next variant's fields. That is why the raise must travel with the assignment.

The Ui test helper class already owns Raise and NewRating, so the natural home for the helper is a shared NameVariant there. It is Public by default inside the Friend class, its doc comment describes typing a name and leaving the box, and it calls Raise directly. I'll delete the private copy in MainWindowTests and prefix every call with Ui. In DialogFlowTests I'll swap the inline pairs for the helper. One of those collapses the multi-line lambda passed to NewRating into a single-line Sub. I'll leave the plain TB_Name_1.Text = "Eins" assignment alone, since that test doesn't raise a leave for variant 1. I could instead make the MainWindowTests helper Friend and call it across classes, but tying DialogFlowTests to another test class is worse than putting it beside Raise.

Behaviour must not change. Clearing a name with an empty string still has to go through leave, so the test can still see variant counts drop and fields disable. The existing assertions on seen and on Domain_Bezeichnungen stay as they are and act as the check that the refactor preserved the semantics. Other test files may inline the same pattern and still need a look.